The navigation controller also listens for a "force binding update" message and pushes the focused text box's text into its binding. That is a view concern, not navigation, and it ties the controller to keyboard focus and the running application. The controller should handle navigation only, and nothing that relies on this flush should break.

Right now BaseController implements IHandleMessage<GoBackNavigationRequest> and IHandleMessage<ForceBindingUpdateEvent>. The second handler is a public virtual Handle method. It marshals through Application.Current?.Dispatcher, casts Keyboard.FocusedElement to TextBox, and calls UpdateSource on the Text binding. That is the only reason the class needs System.Windows.Input. The logic only works for a TextBox that has focus, and it silently does nothing without an Application. It has nothing to do with ContentFrame or navigation. I could leave it in and tidy it up, but it would still tie every controller to focus handling. So I am dropping the interface, the handler and the using, and keeping only GoBackNavigationRequest.

Other code needs a look before this is done. Subclasses that override Handle(ForceBindingUpdateEvent) will no longer compile. Whatever subscribes the controller with the event aggregator probably dispatches by interface, so the controller will simply stop receiving the event. Anything that publishes ForceBindingUpdateEvent needs a new handler closer to the view, or the publishing should go away. A test should check that the controller no longer handles that message, and that go-back navigation still dispatches to ContentFrame.GoBack as it does now.